The renegotiation IOC calculation works, but its local names are hard to read and some are misleading. The two IOC totals that the complementary 365-day IOC comes from have long, misspelled names that do not say which one is at the real terms and which is at 365 days. The renegotiated principal sum has an opaque abbreviation. One comment says a value "stays null" when it only keeps its default. Names, comments and small redundancies should say what each value is, and every calculated result should stay exactly as it is today.

In the loop over the original operations, two accumulators are zeroed for each operation. One sums the IOC in nTmpIocsCalculados, which is the IOC at the instalments' real terms. The other sums nTmpIocCalculados365, the IOC as if every term were 365 days. Their difference becomes operacoes[i].ValorIocComplementar365. They are called nTmpValorIocTotalAssoliutoPrincMenor365 and nTmpValorIocTotalAssoliutoPrincMenor365_365. That is a misspelling of "absoluto" plus a "principal less than 365" qualifier that says nothing about what the sum holds. The only thing that tells them apart is a trailing "_365". The subtraction is the line that matters, and it is the easiest place to swap the operands by mistake.

I rename them nTmpValorIocTotalPrazo and nTmpValorIocTotal365. The subtraction then reads as the comment above it says: the 365-day total minus the real-term total, for example 120.00 against 80.00 giving 40.00. I keep the separate foreach loops and the reset at the start of each iteration. I could fold the sums into a LINQ Sum, but that changes the form as well as the names. I want a pure rename that a reviewer can check quickly.

In the method that prepares pObjCalculo, nTmpValorParcSADJLOG holds operacoes.SomarValorPrincipalParcelas(). It is subtracted from pValorPrincipalTotal to give VlrSol and is also stored in vlrPrincParcRenegCalc. It is the principal already in renegotiated instalments, so nTmpValorPrincipalParcReneg matches both the field it feeds and the nearby comment (10000 with 3000 renegotiated calculates on 7000). The comment on baseCalculoJuros says it "stays null" until this method runs. The field is probably not a nullable reference, so I reword it to say it keeps its default. The point the comment makes stays: calling this method first changes what CalcularIOCComplementar receives.

AtribuirOperacoes copies pOperacoes into a fully qualified local and then assigns that local to operacoes. The local adds nothing, so I assign the parameter directly. It is the same reference either way, and RetornarOperacoes still hands back the object that was passed in.

The same cleanup reaches the neighbouring BLL files. In one, nTmpTotalLiberado is computed after adjusting a liberação and never used; dropping it removes a wasted RetornarSomaValorLiberado call. In another, the pLiberacaoes parameter, its XML doc tag, the misspelled ParametrizarRegraFinaciamento and a variable called tmp, which holds the 30-day TxJurosAP from the first Calcular pass, all get accurate names. The method rename still needs a look at its declaration and every caller across the project, so the build stays green. Parameter renames can break callers that use named arguments, so I should check for those too.

Nothing numeric should move, and a test should pin that down. For an operation whose qualifying instalments give known IOC totals at the real terms and at 365 days, ValorIocComplementar365 must equal the 365-day total minus the real-term total, with the sign unchanged. VlrSol must equal pValorPrincipalTotal minus the renegotiated principal sum, and vlrPrincParcRenegCalc must hold that same sum. After AtribuirOperacoes, RetornarOperacoes must return the same instance. Running the existing renegotiation and financing scenarios before and after should give identical results.